On launch, the splash screen checks with the server whether the installed app must be updated. It does this on the main thread, so the app freezes on the splash until the server answers. On a slow connection this can stall startup badly enough to risk an "app not responding" prompt. The check should not block the UI, and the forced-update behaviour should stay exactly as it is today.

In SplashActivity.OnCreate, once the Arabic configuration is applied, the code tests CommanAndroidClass.IsNetworkAvailable. It then reads ForceApplicationUpdate().Result on the UI thread. That blocks the main looper for the whole round trip. It can also deadlock if the task tries to resume on the captured UI context. When the result is true, the method shows the update dialog and returns without going on to login or home. That early return is intended and must stay.

I will make OnCreate async void. The lifecycle override can't return a Task, and this is the usual pattern for an Android event-style method. I'll await Task.Run around ForceApplicationUpdate. I wrap it in Task.Run, not awaiting the call directly, because the API method may do synchronous work before its first await. That work should run off the UI thread too. After the await, the continuation resumes on the UI thread, so the dialog and the navigation code are still safe to run.

Edge cases to watch. The base.OnCreate call and everything before the await still run synchronously. Anything after the await now runs later, so the activity may briefly show the splash with nothing else done. Exceptions from the call now surface through async void, and that path still needs a look. A test should pin three things: the UI thread is not blocked during the check, a true answer leaves the user on the update dialog, and a false answer or no network proceeds to login or home as before.